On Mono, a voucher screen with more than one line goes wrong. After the second entry is added, the grid shows a committed row twice, with the extra copy unbound at the end. Saving then loops over the grid's rows and writes wrong or extra lines. Adding several lines to a Journal, JournalAdv or Receipt/Payment voucher should show each line once and save exactly those lines.

Today each Add handler calls LedgerVoucherTBLBindingSource.AddNew(). Except in JournalAdvFrm, it then forces the grid's CurrentCell onto the row at the source's Position (cell 8 here, cell 12 in RecPayFrm), because Mono's grid does not follow the new position when it had no current row. That fixes the first line. The trouble starts with the next AddNew or a move, which commits the pending new row. Mono's grid then shows that row twice, the second copy unbound at the end. RowCount grows too large, and the save loop, which walks RowCount rows with MoveFirst/MoveNext and reads CurrentRow, reads the stray copy. I want one shared helper in the MonoGrid module that commits the pending row with the source's EndEdit and then rebuilds the grid from the list with ResetBindings(False). Each Add calls it before AddNew. I use SelectNewRow with the row that AddNew returns instead of indexing by Position, which is what JournalAdvFrm already does.

The commit must also happen before every RowCount check in the save paths: the "Cant process without entries" guard, and the place where the loop Limit is computed. Otherwise the last added row is still pending and the count is off. The helper casts grid.DataSource to BindingSource, so every caller has to be bound that way; I should check that. Tests should add two or three lines in a row and assert the grid's RowCount, the total, and the saved LedgerVoucherTBL amounts in LedSinSNo order. They should also check the summed LedgerMainTBL Dr/Cr. They should wait for the load timer first.